In the grid export, data element columns are turned into text through the element's type converter. That converter gets no access to the resource data that names the element's values. The exported text can therefore lack the proper display names. The export should give the converter that resource access so exported cells show the same value names as elsewhere.

Right now the exporter, when a column's descriptor carries a DataelementAttribute and the value is neither null nor DBNull, builds a DataelementValueTypeDescriptorContext from the row's ListObject, the descriptor and this.dataelementManager. It then asks the descriptor's converter to convert to string. That context's GetService can only answer with the data element manager, so a converter that needs the resource data manager to name a value cannot reach one. The constructor already receives a resourceDataManager, which is probably added to its parameters elsewhere, but the class never keeps it. I'll store it in a readonly field and pass it through the context's new five-argument constructor.

I'm not relying on the converter's static DefaultResourceDataManager. Passing the instance keeps the export tied to the manager it was built with. If resourceDataManager is null, GetService just returns null for it, as before. Callers that passed a null manager can move to the three-argument constructor. A test should export a data element column and check that the converter can resolve the resource data manager through the context and that the cell text uses the resolved name.